Several members of the shared Utils class have unreadable names, such as the setting that holds the semicolon-separated server address list and the flag that marks a disconnect as caused by inactivity. Call sites in the message processor, positions, scalper, analysis and script agent code are hard to read and review, because nothing says what these members hold. They should have descriptive names that state their purpose. Logon, connection and disconnect behaviour must stay exactly as it is today.

MessageProcessor reads two Utils members whose names tell nothing about their meaning. The first is a string that holds server URLs, split on ';' with empty entries dropped. When it is non-empty, logon gets an IP address. If ApplicationVersion is also set, that value is passed to SetIpAddress, which is commented as clientIp. Otherwise the address is "0.0.0.0". The second is a boolean. When it is set, the session notice reads "Disconnect due to inactivity" and the "SingleMessageProccessor. Disconnect reason" log line is skipped. Anyone reading these checks has to trace each member back to its definition to understand it.

I'll rename the members in Utils to ClientAddressUrls and InactivityLogout, and update every reference. In the other files this covers AddToSize, DefaultBacktesterSpeed and CreateLinePen. A pure rename is the right scope. Wrapping the members in new accessors or restructuring the checks would mix a behaviour risk into what should be a mechanical readability change. Every condition stays as it is: the null-or-empty tests, the ApplicationVersion branch, the "0.0.0.0" fallback, and the three-part disconnect logging condition. Passing ApplicationVersion as the client IP looks questionable. It needs its own look rather than being changed quietly here. Other odd names remain, such as the Style fields used in Analysis and tsqi.aoyg. Those are out of scope for now.

The renamed declarations in Utils must match every call site exactly. Since these are static members, a missed reference anywhere in the project fails the build, so a full compile is the first check. Tests should pin down the behaviour. A URL list with an empty ApplicationVersion should give "0.0.0.0". A list with a version should pass the version through. An empty list should leave the IP unset. Splitting ";a;;b;" should yield two entries. With the inactivity flag set, the notice text should be "Disconnect due to inactivity" and no disconnect-reason log should be written.